The worker host's per-connection request loop keeps a reference to every call it has ever answered until the pipe closes. A long-lived connection that handles many requests therefore grows memory without bound. Only calls that are still running should be retained, while the loop still waits for outstanding calls before shutting the writer.

Today the loop reads lines from the pipe and deserializes each into an RpcRequest. Each request starts a Task.Run that calls AnswerAsync, and that task is appended to a List<Task>. When the reader ends or throws IOException, the loop awaits Task.WhenAll on the list and disposes the writer. The list never shrinks, so finished tasks stay referenced for the life of the connection. A worker that handles ticks and schedules over a long session accumulates them endlessly.

I plan to keep a ConcurrentDictionary<Task, byte> as a set of in-flight calls. Each call is added when started, and a continuation on TaskScheduler.Default removes it once it finishes. The continuation runs on the thread pool while the read loop keeps adding, so a plain List would need locking, and the concurrent dictionary avoids that. A fast call may finish before it is added. The continuation is attached only after TryAdd, so the removal still happens.

At the end, WhenAll takes a snapshot of the Keys. Calls that are removed during that wait are already complete, so nothing in flight is missed. A test should check that the writer is not disposed before a pending answer is written.